When the server answers a world (top) rank query, nothing on the client reacts: the arena main window never gets its world rank list, and the 1v1 battle rank board stays empty even though it also asks for the same list. Both windows should receive this reply whenever it arrives, so players can see the top PvP rankings from either screen.

The arena network class registers parse functions for the PvP countdown, the random-opponent query and the self rank query, but nothing for RspQueryTopCmd_S. There is already a handler that parses the message as RspQueryTopCmd and sends it to eArena_Main with WND_MSG_ARENA_GET_WORLD_RANK_INFO, probably OnGetWorldRankInfo. Because it is never registered for that command, it never runs and the reply goes nowhere. The fix is to register it next to the other query replies, with no new parse path needed.

The 1v1 battle rank board needs the same data, and it looks like it handles WND_MSG_MESSAGE_TOP_PVP; whether its handler really consumes RspQueryTopCmd should still be checked. I'd rather send the one parsed response from this single handler to both windows than add a second parser for the same command, since a second registration on one command number could clash. If a window is closed, SendMsgToWndUI probably just drops the message, which is fine. A test should open both windows, push one RspQueryTopCmd_S, and check that the board gets exactly WND_MSG_MESSAGE_TOP_PVP and the arena exactly WND_MSG_ARENA_GET_WORLD_RANK_INFO, once each.